Radio channel 36, the lowest 5 GHz channel, can't be used with the Wi-Fi configuration channel mapping. Converting 36 to a Channel member throws. The Channel12 enum member is left out of both band lists and isn't reachable from any radio channel, so the 5 GHz list starts at 40. Devices and access points often use channel 36, so configurations that name it fail. Channel 36 should map to and from a Channel member like every other listed 5 GHz channel. It should also appear in the 5 GHz list and in the full list of all channels.

At present `Map(Channel)` strips the "Channel" prefix and parses the digits. It returns the index unchanged below 13. From 13 to 19 it maps to 40 + 4·(index − 13), so Channel13 is 40 and Channel19 is 64. After that come the 100–140 and 149–165 bands. The reverse `Map(int)` switch has cases for 1–11 and then jumps to 40 → Channel13. A comment there says Channel12 is skipped, so 36 falls to the default and throws. `FiveGhz()` starts at Channel13, and by its comment Channel12 is in neither band list. That is why `All()` documents 34 entries.

The fix that fits the enum already in place is to give the unused Channel12 member to radio channel 36. Then 36 through 64 become one arithmetic run, 36 + 4·(index − 12), over indices 12 to 19. The lower cutoff moves from 13 to 12, and every other member keeps its current radio channel: Channel13 still gives 40 and Channel19 still gives 64. I'd rather do this than add a new enum member. A new member would need a non-colliding name, and by this mapping's own rule the name must be "Channel" followed by digits. Reusing Channel12 keeps the rule intact and leaves the later bands untouched. In the reverse switch I add `case 36: return Channel.Channel12`, update the comments, and yield Channel12 first in `FiveGhz()`. `All()` then reaches 35 entries, and its summary needs to say so.

Radio channels 12, 13 and 14 must still throw in `Map(int)`, because the 2.4 GHz cases stop at 11. The forward `Map(Channel)` with index 12 now yields 36, not 12, so nothing returns 12 as a radio channel. I'll check that no caller or stored configuration treats Channel12 as 2.4 GHz channel 12. Any serialized use of that member would change meaning. The other changed files probably include tests or consumers that hard-code 34 entries or a 5 GHz list starting at 40, and those need a look.

Tests should pin down that `Map(36)` is Channel12 and `Map(Channel.Channel12)` is 36. They should check that the round trip holds for every member of `All()`, that `All()` has 35 distinct entries, and that `FiveGhz()` begins with Channel12. Finally, 12, 13, 14 and gap values such as 38 should still throw.